The online-reward streak is wrong around month and year boundaries. A player who claims on the last day of a month, or on 31 December, and comes back the next day before the early-morning cutoff is not treated as a consecutive day. After that reset path the reward state also goes back to "nothing claimed" when the player has in fact just claimed the first tier, so the next countdown and tier are wrong. Separately, the coin-recovery timer can throw when the game UI or its text label is missing. Rewards should follow calendar days, and the timer should not crash.

The stored last-claim time is a "year,month,day" string. Both places that decide whether the last claim was yesterday do three nested checks: the year equals the current year, the month equals the current month, and the current day minus the stored day is exactly 1. Only then do they look at DateTime.Now.Hour < 5. So a claim on the 31st followed by a return on the 1st never matches, because the month differs. The same happens at New Year. I will compare the stored parts against DateTime.Now.AddDays(-1) for the year, month and day. The calendar then works out "yesterday" for me, including month lengths and leap years. I keep the nested structure and the hour check as they are, so nothing else in those branches moves. Parsing the string into a DateTime and subtracting would also work. Mirroring the existing three-field comparison is a smaller change, and it is easy to check against the stored format.

In the later branch that clears mLastGetRewardTime, the code sets mLastGetRewardType to None and mShowTime to RewardTimeLevel1 just before it saves and sets mCanGetReward to false. That path probably runs when the first-tier reward has just been given. So the saved state should say Level1 was claimed, and the next countdown should use RewardTimeLevel2. Otherwise the player is shown the first tier again. I still need to confirm that the surrounding branch really is the "just granted level 1" case.

In the coin-recovery timer, the else branch writes to Canvas_GameUI.Instance.text_OnlienTime_RecoverCoin without any check. Elsewhere in this class the code already guards on Canvas_GameUI.Instance != null. I will guard both the instance and the text field and still reset mRecoverTime to 20f either way.

Tests should cover claims made on 31 January, 28 or 29 February, and 31 December, each with a next-day return before and after 5 o'clock. They should also check that a same-month gap of two days is still rejected.